When a power-up is taken while an earlier power-up's icon is still flying to its HUD counter, the second power-up never shows up. For example, a Shield pre-booster is followed by a Power Slash started the way the pre-boosters are used. The Power Slash timer stays hidden, so the player loses a booster they paid for. Every power-up taken should land, however close together they come.

This test only drives the symptom. The fix itself is in the power-up controller, and I still need to read it. The probable cause is the controller's handling of the fly-to-counter animation. A new power-up that arrives during the Shield's flight is probably dropped or overwritten rather than queued, and it never reaches its timer. Once I have read the code, the fix should let every power-up finish landing on its own.

The test plays level 4 in Casual mode with one Shield booster. It taps "Booster Shield" and runs 1.2 s. The icon shows for 1.1 s and flies for 0.5 s, so at that point it is mid-flight. The test then calls UsePowerSlashPowerUp, which is what GameController.UsePreBoosters does, and runs 3 s more. Finally it looks up the timer named powerSlashTimerName through the private FindTimer and asserts that its game object is active.